The store window should offer an extra "earn crystals" entry for players who have not yet done many recommended social actions. Players should also be able to swipe to move between store sections, not only drag or scroll, which matters most on touch devices.

Right now the store-building loop creates one purchase item per entry. After the loop it moves the game and real purchase positions down by ItemsSpace * 1.5f and then sets the camera's minimum Y. I want to add one more entry after the loop, built from the first real-money item the loop sees (firstReal). It should appear only when Common.RecommendedSocials is under 3, so it goes away once the player has done enough social actions. If there is no real item, firstReal is null and I add nothing. I think InstantiatePurchaseItem needs an overload that takes a template or prefab name such as "EarnCrystalPurchase"; that still needs checking. The new entry has to be created before the position offsets and SetCameraMinYPosition, so the scroll bounds include it.

For input, InputController already raises Drag and Scroll, and I'll subscribe MoveCameraByXAxis to its Swipe event. That event and its signature probably have to be added or checked in the controller. Since I subscribe to Swipe at setup, I should also unsubscribe wherever Drag and Scroll are unsubscribed. A test should confirm two things: the extra item appears only below the threshold and only when firstReal exists, and a swipe moves the camera along X.